The item detail comparison view only reads a target item's option slots up to slot 7. Items can now carry options in slots 8 and 9, and those never show up when comparing items. The comparison should list every option the item has, so players see its full stats.

In UIItemDetailInfoMng, the target item's options are gathered by reading each numbered option_id / option_val pair from mTargetItemInfo into targetItemValue. Each pair is added to the targetOption list in turn, and the list stops at option_id7 / option_val7. Because of that hard stop, slots 8 and 9 are silently dropped from the comparison. I'll extend the same pattern to read option_id8/option_val8 and option_id9/option_val9. I'm keeping the existing copy-and-Add style rather than turning it into a loop. The fields are separate named members, and rewriting them into indexed access would touch more than this fix needs.

The method reuses one targetItemValue for every slot. That only works if it is a struct, so that Add copies it; I should confirm that. I also need to check that the item info type really has the 8/9 fields. The mItemInfo side may fill its own option list the same way, and it probably needs the same extension. A test should pin down that an item with values in slots 8 and 9 shows them in the comparison.